The ThingsBoard printer access service describes a printer's local access (device id, private flag, access code) with its own state type, while the device layer's local-access gateway uses a separate type with the same three values. Every gateway call builds the device-layer object from the ThingsBoard one, field by field. Keeping two identical shapes in step is noise and a place for drift. The service should hand out the device layer's local-access state directly, with the same results for reads and privacy changes.

Today `ThingsBoardPrinterAccessService` has public `GetAsync` and `SetPrivateAsync` that return `ThingsBoardPrinterAccessState?`. `ReadStateAsync` builds that state from the device id, whether the mode is "private", and the access code. The `IPrinterLocalAccessGateway` members are explicit implementations that call the public methods and copy `ThingsBoardDeviceId`, `IsPrivate` and `AccessCode` into a new `Brinelor.Desktop.Devices.PrinterLocalAccessState`. So the service carries two versions of each method, and the copies only forward data.

I will make `ReadStateAsync`, `GetAsync` and `SetPrivateAsync` use `PrinterLocalAccessState` directly. `ReadStateAsync` passes the same three arguments in the same order. Then the public methods satisfy the gateway interface on their own, and I can drop both explicit implementations. Their `cancellationToken = default` parameter should still match the interface, but I'll confirm it compiles. I could keep the ThingsBoard type and map it in one helper, but that keeps the duplicate type alive for no gain. The types carry the same fields and the service is the only thing that creates the state.

Behaviour should not change. `ReadStateAsync` still returns null unless the mode is "public" or "private". It still takes the access code only when `IsValidAccessCode` accepts it, and `SetPrivateAsync` still returns null when it cannot confirm the change. I still need to check whether the file has a using for `Brinelor.Desktop.Devices`, since the old explicit members spelled the namespace out in full. I also need to find any direct callers of `ThingsBoardPrinterAccessState` and move them over, then delete that type if nothing else uses it. Tests should pin down that gateway calls return the same id, private flag and code as before. They should also cover null for an unknown mode, a missing code when it is invalid, and null from `SetPrivateAsync` when the state is never confirmed.